The XML doc comment above FuncGetXMLString in clsXMLMessage has its summary lines wrapped unevenly, so the first line runs long. Rewrap the summary so it reads cleanly and fits the file's line width. Its wording and meaning stay exactly as they are.

The summary on FuncGetXMLString says three things. It fills Coln(0) with entity values as {name, value}, keyed by name. It fills DS with the rows, named after the root. A schema, if given, types DS before the rows are read. The text is right, but the break falls after "named", so the first line runs noticeably past the others in this comment block. That is purely a layout problem. I only move the break so "rows, named after the root" starts the second line, and the line lengths even out.

No words change and no code changes. The signature, the Try block and the behaviour of the function stay untouched, so no tests or callers are affected. The only check is that the triple-apostrophe prefix stays on every line, so the XML doc still parses as one summary element and IntelliSense keeps showing the same text.